Editing the quantity of an inventory transfer line through the transfer-line dialog and saving it probably wipes other columns on that row. The unit price, line amount, account code and user name are not loaded by the line object, so saving writes them back empty. Saving should change only the quantity and leave the columns the line never touched as they were. That way an edit does not destroy pricing and ownership data.

The test inserts a DATA_FOGetInventoryTranser row with only MaVT, TenVT, SoLuong and IDVatTu. It then loads it into a TRANGetInventoryTranser, changes txtSoLuong to 7.5 through the dialog, saves, and checks only MaVT, TenVT and SoLuong. That cannot catch what I suspect: Save probably issues an UPDATE covering every mapped column, including DonGia, ThanhTien, MaTK and UserName, which Load never fills. The row then ends up with nulls or defaults there. The fix belongs in the line class's save path. Either it writes only the columns it owns, or it loads the rest so they round-trip. I still need to check which columns Load and Save actually touch. I prefer narrowing the UPDATE over loading and rewriting everything, because rewriting would also overwrite concurrent changes to fields this dialog never shows.

To pin this down, I seed the row with DonGia 20000, ThanhTien 100000, MaTK 'NH2' and UserName 'admin'. After the save I assert the whole row via concat_ws, expecting the MaVT key followed by "Rice 7.5 20000 100000 NH2 admin". concat_ws skips nulls instead of nulling the whole string the way || does. So a wiped column shows up as a shorter, clearly wrong string rather than a bare null, and the failure is easy to read. I also note that ThanhTien deliberately stays at 100000 even though the quantity changed. The test asserts preservation, not recalculation.